The button's colour is supposed to fade slowly from red to blue and back, over and over. Today it fades once and then freezes partway, or after the first second it jumps straight between red and blue with no fade at all. The wanted behaviour is a smooth, repeating back-and-forth fade driven by elapsed time, so that the GUI background and content colours visibly pulse.

Right now `Update` only changes `lerpedColor` when it is exactly `Color.red` or exactly `Color.blue`. It passes raw `Time.time` as the lerp factor, and `Color.Lerp` clamps that. So at half a second the colour becomes a purple that matches neither check, and it stays that way. Once `Time.time` reaches 1, red turns fully blue, and the blue check runs right after in the same frame and turns it back to red. The `abc` coroutine has the same problem: with a clamped factor above 1 it snaps to the end colour instead of fading.

My fix is to drive the fade from the clock alone, not from exact colour checks. I take `Time.time % 2` to pick the direction: below 1 means red to blue, 1 or more means blue to red. I use `Time.time % 1` as the lerp factor, so each leg runs over one second and then repeats. At whole seconds the colour lands exactly on red at even seconds and on blue at odd seconds. In `abc` I keep its equality checks but use the same `% 1` factor, so when a pending coroutine resumes it does not snap over what `Update` computed. The test should run one instance across several times, for example 0.5, 1, 1.5, 2 and 5. At each time it should call `Update`, resume coroutines and draw, then check that the background colour equals the expected red/blue mix and that the content colour matches it.